The generated PostgreSQL mappers name the same base-class arguments differently from file to file. The ExpandCommand ordering and paging clauses go by offsetFetch, orderAsText/limitPartAsText, conditionsSql/orderBySql/limitSql, orderByText/rowsText and others. The mapper base constructor takes id in some places. These mappers need to agree on one naming for the paging and constructor arguments, so the generated code is consistent, readable and builds against the renamed base signatures.

In this mapper, both constructors pass the mapper identifier to the base as id: WellknownMappers.TachographNavigationEvent. The two paging methods call ExpandCommand with orderBy: " Id DESC " and offsetFetch: " LIMIT @__PageSize OFFSET @__SkipCount ". The name offsetFetch sounds like SQL Server's OFFSET/FETCH, yet the text is a PostgreSQL LIMIT/OFFSET clause. Other mappers pass the same two strings under other names: orderAsText/limitPartAsText, orderByText/rowsText, parsingRestriction/parsingFunctionWithRestriction, and conditionsSql/orderBySql/limitSql. The unified names are where, orderBy and limit. Because the calls use named arguments, renaming the base parameters breaks every call site, so each generated file has to follow. The base constructor's id parameter becomes mapperId in the same pass. The generator templates probably need the same edit so regeneration does not bring the old names back. Other generated mappers still need a look as well, including places that use the old Level.L2 name.

Here I only rename: mapperId in both constructors, and limit in place of offsetFetch in the two paging calls. The SQL fragments, the " Id DESC " ordering and the filter cast stay exactly as they are. Switching to positional arguments would also compile, but named arguments keep the generated calls self-describing and catch a wrong slot, so I keep them. The build is the main check that every call site matches the new signatures. A test should confirm that a paged call still produces ORDER BY Id DESC followed by LIMIT @__PageSize OFFSET @__SkipCount, with the filter conditions placed before both.